When publishing the GP service to ArcGIS Server, the service name is never actually cleaned before the existence check and creation. Unwanted characters therefore get through, and duplicate detection can miss. The connection-error dialog also prints the user's password in plain view. I want names cleaned properly, the password kept out of that message, and enumerated configuration objects released.

In both publish paths the code calls CleanServiceName(serverName) and discards the result. It passes the server name rather than the service name, and since strings are immutable the call changes nothing. serviceName then goes into Exists and later use raw. The fix is to assign the returned value back into serviceName and pass serviceName as the argument. I should probably check that CleanServiceName really returns the cleaned string. Exists compares names with ToUpper, so it is case-insensitive as the comment says, and now it compares against the cleaned name. A test should feed a name that needs cleaning and confirm that the cleaned form is both what Exists checks and what gets published.

In Exists, each IServerObjectConfiguration3 pulled from pEnumCfg is dropped without release while the loop advances. I'll call COMUtil.ReleaseObject(pCfg) before moving to Next. On the early return true the matched object stays unreleased, which is worth a further look. Separately, the connection-error message appends "Pwd: " plus sPwd. I'll drop that and keep only the domain, because the dialog has no need to display credentials.